Pressing Calculate a second time on the service form adds the new charges on top of the previous ones, because the running totals carry over. After a user edits the inputs and recalculates, the form should bill only what it currently holds.

Right now `partsFee`, `serviceFee`, `totalFee` and the other running totals go back to zero only in `ClearAll`. The comment there says so: every calculation adds onto whatever they already hold. So a second press of `calcButton` after the user blanks the parts cost still carries the old parts and tax into the total. I could require users to press Clear first, but that would wipe every input. Instead, `calcButton_Click` should reset `partsFee`, `totalFee`, `rentalFee` and `taxTotal` before anything else runs. It should also call `ClearFees` so stale output boxes don't linger. I still need to check that `TotalCharges` recomputes `serviceFee` from scratch rather than adding to it. I'll update the `ClearAll` comment so it no longer claims to be the only reset point.

The test should repeat the calculation after emptying `partsCost`. The labor box should still read 144.00, the parts and tax boxes should be blank, and the total should be 144.00, with no carried-over parts or tax. The test now expects the labor box to show "144.00" instead of "144.0". I need to check how that value is formatted so the first calculation matches as well.